Across the list control and its sibling controls, every setter-style method, the Dispose override, the event-args constructor and the refresh method call their single parameter `e`. That name suggests an event-args object, so signatures and IntelliSense tooltips mislead anyone reading or calling them. Dispose also does not match the usual `disposing` name from the base class. Give each parameter a name that says what it holds, following ordinary .NET naming, with no change in behaviour. Callers written with positional arguments should keep compiling and behaving exactly as they do now.

Today ItemListControl exposes its settings as pairs of methods: a getter with no arguments and a void overload of the same name that takes one argument. Every one of those overloads, from TitleIcon2 and ShowContextMenu through HeaderHeight and HeaderFont, names that argument `e`. RefreshItems(int e) and Dispose(bool e) do the same, and SelectionEventArgs takes `int e` in its constructor. In this code base `e` normally means the EventArgs of a handler, and the delegates at the bottom of the class use it that way: `SelectionEventArgs e`. So seeing `e` as a Bitmap, a Font or a row id is confusing. For Dispose it also differs from the name the base class uses.

The fix is a pure rename. Plain setters get `value`, the name C# gives an implicit property setter, which also fits these overloads. Dispose gets `disposing` to match Control.Dispose(bool disposing). For RefreshItems I'll also use `value`. It is passed straight to DataGridHelper.SelectRowByValue as the id of the row to reselect, so a more specific name could be considered, but `value` matches the other overloads. SelectionEventArgs is the one place where the natural name, `rowIndex`, is already taken by the private field. There the assignment must become `this.rowIndex = rowIndex`, or the constructor would assign the parameter to itself and leave the field at zero. That line needs care.

I considered going further and turning these getter/setter pairs into real properties. That would change the public surface, the designer serialization and every call site, which is far more than a naming cleanup. Renames stay source-compatible for positional callers and keep the compiled behaviour identical. The methods with side effects keep their logic untouched. That includes ShowContextMenu, HeaderHeight switching the header sizing mode, HeaderFont, and the button and menu setters that attach Click handlers when the argument is non-null. Only the identifier changes. SelectedIndex(int value) keeps its empty body.

The same pattern runs through the sibling files. SupplierPicker's Set* methods get `value`. DataGridHelper's static methods get `grid` for the DataGridView. ScheduleGrid2's setters get `value`, and TimeChangedEventArgs gets `referenceTime` and `cursorTime`, which collide with its fields the same way SelectionEventArgs does and so need `this.` qualification. Other files probably follow the same convention and should be renamed consistently. Within each method, every use of the old name has to move with it. The `if (e != null)` checks in the button setters and the `grid.ColumnHeadersHeight = e` assignment are easy to miss, and a stray `e` there would not compile, so the compiler will catch any leftovers in this file.

The one real compatibility risk is C# named arguments. Any caller that wrote `e:` against these methods will stop compiling once the parameter is renamed. I still need to search the solution for `e:` at call sites of these members, including the DataGridHelper statics, and update them. Reflection or designer code that looks parameters up by name would also be affected. I don't expect that here, but it is worth a quick search.

For tests, behaviour should not change at all. A useful check is that constructing SelectionEventArgs and TimeChangedEventArgs with known values stores them in the fields, which guards against self-assignment. Beyond that, it's enough that setting a few representative values, for example HeaderHeight and ShowContextMenu, still updates the grid as before, and that the whole solution builds cleanly.